The import form exposes a Friend event, ImportTerminato, that exists only so the tests know when an import run has finished. The form should not carry hooks that only tests use. The tests should instead detect the end of a run from what the form itself shows.

When an import finishes, the form builds the esito text, adds the "Importazione annullata. " prefix if _import.Canceled is set, writes it to lblMessaggio, calls ImpostaInCorso(False), raises ImportTerminato and then shows the MessageBox. The test in FormTests subscribes to this event only to set a flag for Attendi. Nothing else in the form uses the event. I still need to search the project for any other subscriber before I delete the declaration and the RaiseEvent.

In the test, Attendi can wait on lblMessaggio.Text starting with "Importazione terminata". This works because the label is set before the MessageBox is shown, and RispondiMessaggi handles that box. I could have kept the event or added a public "finished" property. Waiting on state the user can see avoids any test-only surface on the form.

There is one edge case. A cancelled run puts the annullata prefix in front of the text, so this wait would not match. A test that covers cancellation needs its own condition. The test should still check that only "buono.txt" reaches imp.Eseguiti.